The logout/booster test sets up its own signed-in data folder by creating a directory and writing a facebook.json file by hand. This duplicates the sign-up setup the online tests already have. The test should reuse that shared setup, so the fixture is defined in one place and the two cannot drift apart.

Today ABoosterBookedWhileSignedInLeavesNoCoinsToSpendAfterALogout builds its data folder inline. It calls HostProcess.NewDataFolder, creates the directory, and writes facebook.json with id 1001, name Ana Rider and token-1001, before passing the folder to MainMenu.Run. OnlineTests already has a SignedUp helper that starts the same way, with NewDataFolder followed by CreateDirectory. It is probably the canonical signed-in fixture, though I still need to check that it writes the same account JSON. If the two ever diverge, this test would be exercising a different account shape than the online tests without anyone noticing.

I'd rather reuse SignedUp than pull out yet another helper. It is private, so I widen it to internal, which keeps it inside the test assembly without making it public. Once the test calls OnlineTests.SignedUp(), nothing here uses System.IO anymore, so that using directive goes too. The tap and run sequence and the assertions stay as they are. The test should pass unchanged, which confirms the shared fixture gives an equivalent signed-in state.